When the store is sold out, the store button still shows its "new items" badge once the old sale time has passed. A sold-out store restocks on entry, not on a timer, so the badge is misleading. Suppress it for a sold-out store.

The checker reads the saved store list. When it holds items and at least kStoreSaleDuration seconds have passed since TimeSaleStart, it sets NewStoreItemsViewed to false, which makes the badge show. That test assumes every store with items is on a sale timer. A sold-out store has no sale time. It restocks when the player enters. Its saved list can still report items and carry an old TimeSaleStart, so the elapsed-time test passes and the badge appears for stock that is not due. I'll add a guard on PlayerSaveDataManager.Instance.StoreSoldOut ahead of the existing conditions and update the class summary to say that sold-out stores restock on entry.

I'm guarding on the sold-out flag rather than clearing or resetting TimeSaleStart. The flag states the intent directly and leaves the timestamp alone for whatever restock logic reads it. I still need to check where StoreSoldOut gets set and cleared, so it is false again after the restock on entry. A test should cover three cases. A sold-out store past the sale duration leaves NewStoreItemsViewed unchanged. A normal store past the duration still flips it to false. A store under the duration does nothing.